The profile page has two problems. After the MudBlazor upgrade, the avatar code still uses the old API. It no longer builds against the current icon names, and the uploaded photo is probably no longer drawn inside the avatar. Separately, when a user changes their e-mail on this page, only the raw e-mail is saved. Identity's normalized copy keeps the old address, so finding the account by its new e-mail fails. The photo should show again, the camera button should keep working, and an edited e-mail should be found through the normal Identity lookups.

The page builds the avatar in code. With no UserIconPath, it opens a MudAvatar and passes an empty "Image" attribute. Inside it goes a label-style MudIconButton using Icons.Filled.PhotoCamera, tied to the file input. With a path, a second MudAvatar gets "Image" set to "/uploads/users/" plus the file name. The upgraded MudBlazor has no Image parameter on the avatar, and Icons.Filled has become Icons.Material.Filled. The icon reference therefore no longer compiles. The Image value probably ends up as a loose HTML attribute and not a picture, though that depends on how the avatar captures unmatched attributes and needs a check.

For the photo, I'll put a MudImage with Src set to the same upload URL into the avatar's ChildContent. That is the library's way of drawing an image in an avatar, and it keeps the URL that UploadFiles writes under WebRootPath. The empty Image on the no-photo avatar simply goes away, since it did nothing useful. I'll leave the sequence numbers of the other attributes alone. The two avatars stay as separate frames, 2 and 6, so the diff still treats them as distinct when the state flips. That lets the icon button and file input in the first branch work as before. UserService now fills UserIconPath from UserData.UserIconFileName, so the path should be populated whenever a photo exists.

The e-mail problem comes from the direct bulk update on _context.Users. It writes EmpName, Email, JobTitle and PhoneNumber and skips UserManager entirely. So NormalizedEmail is never recomputed, and Identity looks accounts up by that field. Going through UserManager.UpdateAsync would fix normalization, but it would also change the narrow write that this code deliberately keeps. I'll add NormalizedEmail to the same update, computed with _userManager.NormalizeEmail so it matches whatever normalizer Identity uses. A null or empty e-mail should probably normalize to null, which needs confirming. The comment stays true that the tracked UserManager copy is not refreshed, and I'll reword it to mention the normalized e-mail.

A test should change a user's e-mail through this save path, then confirm FindByEmailAsync finds the user by the new address in different casing and not by the old one. On the rendering side, a user with an icon path should get an img whose src is the uploads URL. A user without one should still get the camera label pointing at fileInput.